The code that checks DatasetIsEmpty results refers to the DBConnector.TrueFalseErrorType members by several inconsistent names, such as FALSE, False_, Error_, ERRORFOUND, SUCCESS and Not_Empty. The answer-line populate routine should use the connector's current True, False and Error members so that the project builds and reads consistently.

In clsTMSQAAnswerLine, the populate routine switches on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). When the result is False, meaning rows exist, it fills typTMS_QAAnswerLine from row lRow. When the result is Error, it reports GetErrorException through chlHandler.Err_Handler. At the moment it spells these members FALSE and Error_. Other classes use still other spellings: False_, ERRORFOUND, ErrorType, SUCCESS, Not_Empty, Is_Empty. The enum is probably settling on True, False and Error, so names like Error_ will no longer resolve. I am only renaming the members. The branch behaviour, the empty case that leaves defaults, and the Catch all stay the same.

I keep the qualified DBConnector.TrueFalseErrorType form here, which the file already uses. That avoids touching its imports, although some other files change their Imports instead. Other call sites across the project also need the same renaming, so I'll search for any leftover old names. A build is the main check. A test could confirm that a one-row dataset populates the object and that an error result goes to the handler.